When the GPS manager is set to TCP and the NMEA host refuses the connection, every failed attempt leaves its socket open. Starting and stopping repeatedly against an unreachable port makes the process's open handle count grow without limit. A failed connect should free its socket right away, so that long runs with a missing or flapping NMEA source do not exhaust descriptors.

In the TCP path of GpsManager, each attempt builds a new TcpClient, sets NoDelay and awaits ConnectAsync. The fields that hold the client are assigned only after ConnectAsync succeeds, which keeps IsConnected false while an attempt is in progress. When ConnectAsync throws, the exception propagates and the local TcpClient is dropped without being disposed. Because the client never reached the fields, ClosePort cannot release it, so each refused attempt probably holds its socket until finalization. I could assign the fields before connecting so that ClosePort covers them, but that would break the IsConnected guarantee. Instead I'll wrap the ConnectAsync call in a try/catch that disposes the client and rethrows. That way the "Failed to connect" logging and the retry behaviour stay as they are, and cancellation from ct also releases the socket.

The test should get a port that refuses connections. It starts a loopback TcpListener on port 0, reads the port it was given, then stops the listener. Before the loop it counts the entries in /proc/self/fd. Forty times it calls Start on that port, waits until the attempt's "Failed to connect" line appears in the log, then calls Stop. At the end it asserts that fewer than 10 extra handles remain, which leaves room for unrelated handles. The test relies on /proc, so it only works on Linux.